This file carries dead weight: it imports namespaces it no longer uses (amazon.lib.WWW2, spctr, vib.tools, vim.MessengerAPI). It also has a private nested VPParams class that nothing references. This clutter hides the file's real dependencies and makes it harder to untangle modules. The file should depend only on what it actually uses, with no change in behaviour.

The file opens with a long block of using directives. Several of them, namely amazon.lib.WWW2, spctr, vib.tools and vim.MessengerAPI, probably no longer back any type this file names. Inside the class whose callback invokes answer(res.res, op), there is a private VPParams class holding a SMiscFileOperation.Code and a Web.RequestParams. Being private, it can only be used within its enclosing class, and I believe nothing there uses it. I plan to drop those four imports and the unused class rather than keep them "just in case". Leaving them implies coupling to modules this code doesn't need.

The risk is that something still resolves through one of those namespaces, such as an extension method or a type name that happens to live there. Before removing each one I need to search the file for its symbols. Web and SMiscFileOperation must still resolve wherever they are used elsewhere. There is no behaviour to test. A clean compile with no new ambiguities is the real check, and the existing tests should pass unchanged.